The smooth count controller in the squad UI is full of bare floating-point literals for angle conversions: 3.1415927f for half a turn, 57.29578f for radians to degrees, and 0.017453292f for degrees to radians. They make the arc, needle and button-rotation code hard to read and easy to get subtly wrong when someone edits or copies them. I want these spelled out with the engine's named math constants so the intent of each conversion is obvious. This is a readability cleanup. Every ribbon, arc and button placement must behave exactly as it does today. The distant-attack rotation code should get the same treatment for consistency.

The controller does angle work in several places, and each one writes the constant out as a raw float. When the drag position picks the bottom ribbon, ArcCenterAngle is set to 3.1415927f. When text or buttons are rotated, the z component of ToEuler() is multiplied by 57.29578f to get degrees for Quaternion.Euler. The arc spread is converted with ArcSpreadAngle times 0.017453292f, both where num7 and num8 are computed for the counts and in the later calculation that scales the spread by 0.8. None of these is wrong. A reader just has to recognize each number to know which way the conversion goes.

That direction is the real risk. 57.29578 and 0.017453292 are reciprocals, so a swap or a dropped digit during later edits would produce rotations off by a large factor, and nothing in the surrounding code would make the mistake stand out. Named constants put the direction in the name: Mathf.PI for the half-turn, Mathf.Rad2Deg where ToEuler's radians feed Quaternion.Euler, and Mathf.Deg2Rad where ArcSpreadAngle, which is in degrees, is turned into radians for the arc maths.

I could add private constants to the class, or wrap the conversions in helper methods. But the engine's math class already provides exactly these values, and the rest of the project can use them without anything new. A local helper would add indirection for what are one-line multiplications. So I substitute in place and keep each expression's shape. The order of operands stays as it is, and so do the 0.8 factor, the 180 offsets and the inverse ternary, so that evaluation stays the same apart from the constant.

On edge cases, I expect the engine constants to be the same single-precision values as the literals. Mathf.PI is the float rounding of pi, and Rad2Deg and Deg2Rad are defined from it, so the results should match bit for bit, or differ at most in the last ulp. That is far below anything visible in UI rotation. I am deliberately not touching the other odd things nearby, such as ToEuler, FindChild and the misspelled field names. Changing those could alter behavior or needs its own review.

The same raw 57.29578f shows up in the distant attack code, where the result of Vector3.AngleBetween is converted to a rotation for the attack effects. I apply the same substitution in both spots there, the update of active effects and the instantiation of new ones. Other scripts in the project probably contain these literals too. Those still need a search, but that can be a follow-up rather than part of this change.

For verification, a test should confirm that Mathf.Rad2Deg equals 57.29578f, Mathf.Deg2Rad equals 0.017453292f and Mathf.PI equals 3.1415927f as floats, so the substitution is provably a no-op. Beyond that, a visual check is worthwhile. Drag toward each ribbon side and confirm the bottom ribbon still centers at half a turn, the count labels are still flipped 180 degrees, and the predefined buttons land at the same angles with and without inverse. Distant attack effects should still point at their targets.